In the master agent's startup path, the local variable that holds the result of AgentRoleFinder.FindAllAgentRoles() is named `agentsRole`. That reads as a single role, but it holds a collection of agent roles. It should be renamed so the name says what it holds and the ownership call reads naturally.

The startup lambda first asserts it is on the plugin thread. It then collects every agent role through AgentRoleFinder.FindAllAgentRoles() and stores the result in `agentsRole`. Next it queues one transaction on the Engine. That transaction calls AgentOwnershipProvider.AcquireOwnership with Role, that collection and the plugin version string, then calls OnOwnershipAcquiring. The name `agentsRole` suggests one role belonging to "agents", so a reader could think ownership is claimed for a single role. The comment beside it says all claims from one start run in a single transaction, which only makes sense for many roles.

I am renaming the variable to `agentRoles`, matching the finder's method name. It is a local, used only once inside the closure, so nothing outside this method refers to it and no other file needs to change. Behaviour stays exactly the same, so I need no new test. The existing build and tests just have to keep passing.